The guild join screen's free-join tab has no test proving it actually sorts. When a player checks that tab, recommended guilds should end up grouped: all free-join guilds together and all closed-join guilds together, not interleaved by level. We want a test that checks this grouping, so a regression in the free-join sort gets caught rather than shipping a jumbled list.

The social tests already cover other flows, but nothing covers the recommended guild list on the join tab. The join tab has a handler, OnCheck_RecommendGuild_FreeJoinSort, that a checked tab calls, and it probably reorders GuildManager.instance.RecommendGuildInfoList in place. To test it I need a list whose level order alternates free and closed joining, so that levels 1 to 4 with free_Join on even levels start out interleaved. After the handler runs, the list should have exactly one boundary where free_Join flips between neighbours. That asserts grouping without fixing which group comes first or the order inside each group, both of which I would rather not pin down.

Timing is the awkward part. Opening UIPanel_Guild loads the join list asynchronously. I wait on the same condition before and after the sort: the search comment label is active (shown last) and no active UIPanel_SyncLoading is in the hierarchy. I use LobbyTests.RunUntil with a limit of 20. I clear the list only after the initial load, so server data can't overwrite my four rows. I send the handler through SendMessage rather than calling it directly because it is probably private. Afterwards I hide the panel to keep later tests clean. No production code changes.